In the property performer's SetValue override, the local variable holding the property result is named just "p", which makes the method harder to read next to its parameters. It should get a descriptive name, with behaviour left exactly as it is.

SetValue starts a local "p" at null. When propValue is not null, it maps the model name to a stored token, and an unknown name becomes null. It then calls base.SetValue with PropertyName rather than propName, stores the result in "p" and returns it. The name "p" tells a reader nothing, and the method already takes several string and Element parameters, so a one-letter local is easy to misread. The doc comment already says the method returns the property that was set, so "property" matches the intent.

This is a rename only. The null initialisation, the mapping branch, the choice of PropertyName over propName and the return value all stay as they are. I could return the base call directly and drop the local, but keeping it makes the smallest change. Since nothing behaves differently, I only need to confirm the build and that existing tests still pass.